When a managed object implementing `IOnScreenInputManager` is handed to native code, any native call to one of the interface's own methods fails. The static constructor only fills in the IUnknown/IInspectable part of the vtable and reserves no room for anything after it. Native callers should be able to reach every method and event accessor of the interface (the show, hide and resize calls, placement options, shell preference, XY-focus transfer, the hardware-keyboard query, and so on) on a managed implementation. This matters for any managed implementation passed across the ABI.

The static constructor of `IOnScreenInputManager` sets up `AbiToProjectionVftablePtr`, the vtable native code uses when it calls into a managed implementation. The allocation size is `sizeof(IInspectable.Vftbl) + sizeof(IntPtr) * 0`. That is enough memory for the six IUnknown/IInspectable slots and nothing else. Only those six slots get copied in, from `IInspectable.Vftbl.AbiToProjectionVftable`. A native caller that queries for this interface and calls any interface-specific method reads past the end of the allocation and jumps to whatever pointer happens to be there.

The reverse-call entry points are meant to exist as static `UnmanagedCallersOnly` methods on this class. `Do_Abi_ShowAndSetViewPlacement_4` is one of them. They are just never wired into the table. The numeric suffix on each `Do_Abi_*` name looks like its zero-based position in the interface's method order. So the table slot is 6 plus that suffix. The interface has 20 members, suffixes 0 to 19, which means slots 6 through 25 and a reservation of 20 pointer-sized slots past the IInspectable header. Before relying on this, I need to confirm that every one of the twenty `Do_Abi_*` methods exists with the expected name and suffix. I also need to check that the order matches the interface metadata, because a single transposition would silently dispatch the wrong method.

I'll assign each slot as a typed `delegate* unmanaged[Stdcall]` function pointer taken with `&`. I won't route the calls through managed delegates and `Marshal.GetFunctionPointerForDelegate`. The target methods are already `UnmanagedCallersOnly` with the Stdcall convention, so a direct function pointer works with no delegate instances to keep alive. The compiler also checks each signature against the pointer type. For that reason each pointer type has to match its method exactly. Event adders take the handler as an `IntPtr` and write the token through an `EventRegistrationToken*`. Removers take the token by value. Booleans cross as `byte`, with out-booleans as `byte*`. `ResizeView_6` passes a `Windows.Foundation.Size` by value. `TryTransferXYFocusFromKeyboard_18` passes a `Rect` and a `CoreInputViewXYFocusTransferDirection` by value. `GetPlacementOptions_7` returns its result through an `IntPtr*`.

The edge cases are mostly about consistency. The multiplier in the allocation and the highest slot index written have to agree: 20 extra slots, with 25 as the last index. If the multiplier were smaller than the slot count, the writes would go out of bounds. The IInspectable header has to be copied before the extra slots are written, and that ordering already holds. Struct parameters passed by value must have blittable layouts that match the native ABI. `Size` and `Rect` should, but I'll still take a quick look.

Nothing outside this file should need to change, as long as the `Do_Abi_*` bodies are already complete. I still need to check that they are. I also need to check that this interface is registered so that managed implementations actually get this vtable when they are handed out as COM pointers.

A test should take a managed implementation of `IOnScreenInputManager`, obtain its native interface pointer, and call through each vtable slot. It should verify that the right managed member runs and that out values come back correctly. That includes `IsHardwareKeyboardConnected` and the boolean result of the XY-focus transfer. For each event, adding a handler should return a token that removes the same handler. It is also worth checking that values passed by value, such as the `Size` for `ResizeView` and the `Rect` and direction for the focus transfer, arrive intact.